The shop panel and the code around it rely on bare magic numbers. Page indices 0, 1 and 2, the weapon level cap of 5, and weapon type 0 carry no meaning at the point where they are used. When the cap or a page order changes, each copy has to be found by hand. Give these values meaningful names, defined once, and keep the behaviour exactly as it is today.

PanelShop decides which page to show by switching on pageIndex with literal cases 0, 1 and 2. The three button handlers assign those same literals. ShowWeapon skips an entry when weaponType is 0 or when level is 5 or higher. The 5 is the same cap that ShopManager, ShopWeaponItem and PanelWeapon hard-code, and if one copy drifts the shop and the upgrade panel will disagree. I'm adding page constants local to PanelShop, because only this panel uses them. The level cap goes to GameConst.WEAPON_MAX_LEVEL so every file shares a single value. The weapon-type check becomes a comparison against the WeaponType enum member, which I'm assuming is Mp40 with value 0. I should confirm that in the enum.

I'm not using a new enum for the pages, because pageIndex is probably an int field and could be set from elsewhere. Any constant has to be a compile-time const so it is valid as a case label. Nothing should change at runtime. A check should confirm that each button still opens the same page, that the Mp40 is still left out of the shop, and that weapons below the cap still appear while weapons at the cap stay hidden.